The updater has several problems. The SFTP password is written into the source, and the client connects to whatever server answers without checking its identity. I want the password and the server's expected host key fingerprint to be read from the app configuration, under the keys `SftpPassword` and `SftpHostKey`. The Bluetooth update check compares the main software version instead of the Bluetooth version. The version lookup throws when no hardware version is known. Parsing versions.xml drops fields and entries. Release-note readers and the download client are never closed.

Today `_sftpPassword` is a literal in the class, and every `SftpClient` built from `_connectionInfo` calls `Connect()` without any `HostKeyReceived` handler. I want the password read from `ConfigurationManager.AppSettings["SftpPassword"]`. I also want one small handler that sets `e.CanTrust` only when the server's fingerprint matches `AppSettings["SftpHostKey"]`. The fingerprint arrives as a byte array, so I format it with `BitConverter.ToString`, swap the dashes for colons, and compare ignoring case. That matches the usual way fingerprints are written in a config. The handler has to be attached at every place a client is created: the log upload, each versions.xml read, both release-note reads, and the download. Missing one would leave a connection unchecked. The project probably needs a reference to System.Configuration, which still needs a look.

The Bluetooth update path copies the main path. It still compares `newVersion.version` with `_currentVer`, so a Bluetooth update is only offered when the main software changes. It should compare `btVersion` with `_currentBtVer`. `btVersion` is cut out of the BTFILE name during parsing, so that field is available.

`GetNewVersion` takes `Substring(0, 5)` and `Substring(7, 2)` of `_hardwareVer` without checks. An empty hardware version throws straight away, and the catch swallows the update. When the string is empty I use empty product and hardware strings. Every version's file then fits, and the first entry in the list is chosen. I'll state that in a comment so the fallback is clearly intended.

The XML parsing is where I expect lost data. Each field case calls `ReadElementContentAsString`, which consumes the end tag and leaves the reader on the next node. The surrounding loop then calls `Read()` again, so the sibling element after each field is probably skipped. `ReadString` stops at the end tag, so the loop's own advance lands on the next field. The outer loop has a related problem: after `r.Read()` the reader may already sit on a `VERSION` start tag, and `ReadToFollowing("VERSION")` would then jump past it to the following one. I only search forward when the reader is not already on a `VERSION` element. Finally, the same `newVersion` object is reused for every entry. It is probably added to the list by reference, which would make every entry end up with the last values. I create a fresh instance after each `VERSION`.

Resource handling also needs tidying. `OpenText(...).ReadToEnd()` never disposes the reader, so both release-note reads get a `using`. `StartDownloadOnSftp` creates the client and the FileStream without disposal, so an exception leaks both. I wrap them in `using` blocks and keep the explicit close and disconnect inside.

Tests should parse a versions.xml with at least two `VERSION` entries whose fields sit next to each other. They should check that every field is filled, that both entries appear, and that they are separate objects. A Bluetooth check should offer an update when only the BT version is newer, and none when only the main version is. `GetNewVersion` with an empty hardware version should return the first entry rather than throwing. A connection against a server whose fingerprint differs from `SftpHostKey` should fail. A missing config entry should also fail rather than connect, because the comparison with null is false.